Changing the opening-document (sanad eftetahiyeh) date in the document list fails or behaves wrongly on some machines. The check that no document is dated before the new opening date builds its date text from the current culture's default date string, so on systems with Persian, localized, or differently ordered date formats the comparison against Sanad.SanadDate is wrong or the query breaks. Separately, after the grid is reloaded with fewer rows, restoring the previous selection can point past the end of the list. The date check should work regardless of regional settings, and reselection should stay within the list.

Today the two validation queries in the opening-date edit handler build their date literal with Convert.ToString(f.NewFirstDate).Substring(0, 10). That takes whatever the current culture's DateTime.ToString produces and keeps the first ten characters. On a machine whose short date isn't exactly ten characters in a sortable order, such as a single-digit month or day, a different separator, or a Persian or other non-Gregorian calendar culture, the literal comes out wrong. The `SanadDate <` comparison then either errors or quietly compares the wrong dates, and the "no document before the opening document" guard can pass or fail incorrectly.

I'll format the date explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. That is the unambiguous format SQL Server reads the same way whatever the server's language or dateformat setting. I choose it over a pattern with separators like yyyy-MM-dd, which can be read differently under some settings. The invariant culture also keeps the digits Latin and the calendar Gregorian, so a Persian UI culture can't turn it into a Solar Hijri date. Parameterizing the query would be cleaner. But FindDTO takes a raw where string, so changing its signature reaches beyond this fix. Both queries, for number-1 equal to 2 and for number-1 not 1 and not 2, need the same treatment.

In the grid refresh path, RowIndex is kept from before the reload and then compared with RowCount through the `RowIndex == xxx` branch. If the reload returns fewer rows, RowIndex can exceed RowCount, and later selection code could index out of range. I'll clamp RowIndex down to the row count right after reading it, so it falls into the existing equality branch, which probably handles the "last row" case. A test should check that the opening-date validation finds an earlier-dated document under a non-invariant culture such as fa-IR. It should also refresh a filtered grid that shrinks below the previously selected index without throwing.